In the generic converter, the loops that turn serialized items into database entities use loop variable names tied to one entity, such as serializePMS_Diesel_Generator. That is misleading in a class meant for any entity type. Readers should see neutral names instead.

The two methods here build a List<DbE> by iterating over SerializeE items. They call FormAddedEntity or FormModifiedEntity with true, and they add each non-null result. The logic is already generic over SerializeE and DbE. Only the loop variables, serializePMS_Diesel_Generator and serializePMS_Diesel_GeneratorProperty, suggest a single entity type. That naming probably comes from copying specialised code. It makes a reader wonder whether these methods only handle diesel generators.

I will rename both variables to item. Nothing else in these loops changes: the calls, the true argument and the null check stay the same. Because the variables are local to each foreach, the rename cannot reach any other code, and there is no conflicting item name in these scopes. Behaviour does not change, so no new test is needed. Existing conversion tests should still pass as they are. Other parts of the file may use similar entity-specific names and are worth a look.